Today the game can only pass through the loading scene on its way to the login screen. Leaving the login screen for the main city, or going into or out of a fight, does not work. The loading scene should work for those scenes as well. It should unload the scene being left and preload the one being entered. Without this the game cannot go from login into play.

Right now SwitchLevel's unload step only knows one scene: when mCurrent is "Login" it calls LoginSceneManager.GetInstance().UnLoad() and then loads "Loading". LoadingWatch does the same on its side. It only creates a loader (LoadingLogin) when sceneName is "Login", so for any other target mLoader stays unset, and the loading scene probably never completes. To fix it I'll follow the existing if-chain in both places. Leaving "Main" unloads MainSceneManager, and leaving any scene whose name contains "Fight" unloads FightManager. Entering "Main" uses a LoadingMain loader. It preloads through MainSceneManager, reports IResManager progress, and finishes once ResLoaded() is true. Entering a fight scene uses LoadingFight.

Fight levels probably have several names, which is why I match them with Contains rather than equality. Any other name still gets no unload and no loader. LoadingFight still needs to be written alongside LoadingMain. A test should boot to the login screen, tap start, and check that the level becomes "Main" with the player's coin and gold shown. A second boot on the same save should show the same player.